The routine that splits a byte array into two-byte words and formats them is cluttered with explicit widening casts to long in its length check, group count and per-word offset. This makes the arithmetic harder to read and review. The code should read plainly, with the same output for all inputs, including short input and odd trailing bytes.

Right now the method casts to long in four places. It casts `StartIndex + bytesPerGroup` in the too-short check, `StartIndex` when working out `bytesLeft`, `bytesPerGroup` in the `groupCount` division, and `bytesPerGroup` in the `i * bytesPerGroup` term inside the offset passed to `CopyBytes`. The other three results then go back to int or uint anyway. C# already promotes mixed operands like these, so the casts probably add nothing. `bytesLeft / bytesPerGroup` between two ints is plain integer division with or without the cast. I plan to drop the casts and keep the outer `(int)` and `(uint)` conversions where the target type needs them. Method signatures and callers stay as they are.

Before I do this I need to confirm the declared types of `StartIndex` and `bytesPerGroup`. If `StartIndex` is uint and `bytesPerGroup` is a constant, the sum could be computed as uint, and a `StartIndex` near the top of the range could wrap and slip past the length check. I'll check that case. Tests should pin down the existing behaviour. Input shorter than `StartIndex + bytesPerGroup` should return "". Five bytes from index 0 should give two words and drop the fifth byte. A non-zero `StartIndex` should shift the words correctly, and word order should follow `TargetBytesFormat`.